The staff page view model has no way to be built from a staff member, so its information, relations, languages and swap tabs are never filled in. Opening a staff member should populate those tabs, and show the contract tab only for someone under contract.

Today StaffPageViewModel exposes properties for Information, Relations, SpokenLanguages, SwapStaff and ContractsDetails, but nothing builds them from a Staff, so the page has no single place that turns a staff member into its tabs. I add a constructor taking a Staff that creates the four tabs that always apply. The contract tab is different: I build a ContractViewModel from staff.Contract only when staff is not null and HasContract is true. That leaves ContractsDetails unset otherwise, and ShowContracts, which the new doc comment says reads false in that case, hides the tab. Gating on HasContract rather than passing a possibly null contract keeps the contract view model from ever receiving a missing contract. The always-applicable tabs, though, are still handed staff even when it is null, so whether those view models accept null still needs a look.

I also need the Norvatec.Framework.GameObjects using for Staff. The person's Contract getter now returns a FullContract, so I should check whether ContractViewModel expects that type. Callers that create this page must switch to the new constructor. A test should check that a staff member with a contract gets ContractsDetails and ShowContracts true, and that one without a contract gets false, with the other tabs set in both cases.